When a tab group has no tabs, SelectPrevious leaves the current index at -1, while SelectNext leaves it at 0. Later code can then index the empty array with -1 and fail. Going backward on an empty group should leave the index at 0, the same as going forward does.

In SelectPrevious, CurrentTabIndex is decremented. When it drops below zero it wraps to Tabs.Length - 1. With an empty Tabs array that wrap yields -1, and the doc comment even describes this. SelectNext instead leaves the index at 0 in that case. So the two directions disagree, and a -1 index will probably break anything that later reads Tabs[CurrentTabIndex] or compares against it. The fix is to clamp the wrap target with Mathf.Max(Tabs.Length - 1, 0). That keeps normal wrapping unchanged and pins the empty case to 0. It is simpler than adding an early return for an empty array, and it keeps the oldIndex comparison and change notification path as they are.

The summary comment needs updating so it says the index stays at 0, matching SelectNext. A test should build a basic tab group with an empty tab array, let a frame pass, then call SelectPrevious followed by SelectNext. It should confirm that neither call throws.